Replies built by the session come out wrong. msgSet ignores the id, name and path it is given and reuses whatever the last command stored. Also, cmdSet reads the command name from a "name" attribute rather than from the command node itself. Outgoing messages should carry the values the caller passes in.

In cmdSet I currently read the command's name with cmd.attrStr("name"). The command's identity is probably the node's own name, so a command without a "name" attribute leaves m_name empty or wrong. cmd.name() reads what the node really is. The id and path still come from attributes. That part looks correct, so I leave it alone.

msgSet takes id, name and path parameters but builds m_msg from m_name, m_id and m_path, the fields cmdSet filled. Any caller that passes different values to reply under another name or path is silently overridden. I should build from the parameters, since that is what the signature promises. I'd rather not drop the parameters in favour of the fields, because that would change the API. Callers that pass the stored fields get the same result as before. The data-node copying stays the same. A test should check that msgSet with explicit arguments yields a message with that name, id and path, independent of an earlier cmdSet. It should also check that cmdSet picks up the node name when the command has no "name" attribute.